The test files still carry planning bookkeeping in their comments. File headers open with "Issue 13:" and similar labels, and the headers name job ranges such as "jobs 44-52". The section dividers give bare job numbers like "44 the caseload". Some test names carry a job prefix, for example "Job33_". These numbers point to a plan that a reader of the tests cannot see, so they say nothing about what a test covers. The comments and names should describe the behaviour under test in their own words, with no issue or job references. The tests themselves must not change.

The header comment of this test file starts "Issue 13:". It goes on to list the divisions' caseloads, the captain's assignments and the weekly ratings, then adds "(jobs 44-52)". Each section divider inside the class repeats one job number before its title: "44 the caseload", "45 the shift's assignment", and so on up to "52 the weekly standings". The titles already say what each group of Fact methods covers. The numbers only tie the groups back to a planning list, and someone reading the tests cannot look that list up.

The fix here is purely textual. I drop "Issue 13:" from the header and capitalize the word that starts the sentence. I drop the "(jobs 44-52)" parenthesis and keep the rest of the sentence as it is. From each divider I strip the leading number and keep the descriptive title, and I leave the dashed rule alone so the dividers still line up. One alternative is to swap the numbers for some other reference scheme, but that just moves the problem to a new place. Another is to delete the dividers, but that throws away titles that help a reader. Keeping the titles and dropping the numbers is the least disruptive choice.

The same cleanup runs through the other test files, so they should end up consistent. The startup tests lose "Issue 5:". The dialog tests lose "Issue 11:" and their Job33_ through Job38_ method prefixes. The reports and warrants tests swap "job 15" style dividers for short descriptive titles such as "writing a report" or "search warrants". The reports file also has a comment that points at "gaps.md (c)". That comment gets reworded so it states the behaviour directly, and a "(job 20)" in a doc comment goes away. This file has no Job-prefixed method names; CaseloadMemoTellsWhatClosedAndStalled and the rest are already descriptive, so no renames are needed here. There are further files in this sweep, and each one probably still needs a check for leftover "Issue" or "job" references.

Renaming a test method is the one part with any risk. Filters or CI settings that select tests by name could break. For this file, though, every edit is inside a comment, so compiled behaviour cannot change. I also need to make sure I only touch the numbers. The dividers contain literal text such as "Anything for me?" in quotes, and that text has to stay exactly as it is.

No new test is needed to cover this. The check is that the project still builds and that the full suite passes unchanged. A text search over the test sources for "Issue " and "job" followed by a number should then come back empty, or only show hits that have nothing to do with the old plan.